In the four-point graduation review, a student who accumulates no credits inherits the average of the student listed before them. For example, Binh shows An's 3.8 instead of 0. Each student's average must be computed independently, so nobody is reviewed against another person's grades.

Inside the per-student loop, the code resets the running totals at the start of each row: sum_nhan_he_so_he_4, sum_hoc_trinh_TN, sum_diem_he_4, sum_diem_he_10, sum_hoc_trinh_TBC, sum_nhan_he_so_he_10 and sum_tich_luy. It does not reset isTBC. That variable is declared outside the loop and holds the computed average. When a student has nothing accumulated, the code that would assign isTBC probably never runs, so the previous student's value survives and gets written out as TBCHT. isTBC_sothuong avoids this because its declaration inside the loop initialises it to 0.

The smallest fix that matches the existing pattern is to add isTBC = 0 to that reset line. Moving the declaration into the loop is an alternative, but isTBC may be read after the loop, so I still need to check that before choosing it. With the reset, a student with no passes gets 0. The test should fail Binh's Toan and Ly and then assert that TBCHT reads "10:3.8,11:0", which pins both An's unchanged value and Binh's zero.